Several scripts use vague or misleading local names such as res, res_i, s, ti, playin and typePlayerNumber, which makes the gameplay code harder to read. In the Ball hit check, the variable names should say what they hold, and the behaviour must stay exactly the same.

In Ball, the hit check stores the result of Physics2D.CircleCastAll in a local called res. It then loops over it and parses each collider's single-character name into res_i, which is used as an index into Game.bodies. The name res_i says nothing about its meaning. It is the player number, and that is the name the sibling scripts are moving to as well, for example BoxingGlover's typePlayerNumber. So I rename it playerNumber. The res array is used only by the foreach, so I iterate the cast result directly instead of keeping a temporary whose name tells nothing.

The cast arguments, the name-length check, the TryParse, the dead check, the Dismember call, the time-scale freeze and the punch sound all stay the same. This is a pure rename, so I don't expect any new test. A collision between a ball and a live body should still dismember that body and pause time as before. If the project compiles and play is unchanged, the rename is confirmed.